UI tests that drive the running app can only pause for a fixed time before checking something. Reminders and countdowns fire at varying moments, so fixed pauses either make tests slow or make them flaky. Tests need a step that holds the sequence until a condition is true (such as a log line appearing), then continue. They should fail cleanly if that condition never arrives.

Today `Run` executes the step list one entry per timer tick, marshalled through the invoker control onto the UI thread. Every exception is caught and only the first is kept in `error`. `Wait(ms)` just sets `notBefore`, so the only way to sync with the app is guessing a delay. I can't poll inside a step with a loop or sleep. That would block the UI thread, and then the app's own timers, which produce the reminders, would never fire. Instead I add `Until(Func<bool>)`, which returns an ordinary `Action` so it mixes freely with `Wait` and lambdas. When the condition is false it throws a private `NotYet` exception. `Run` catches that ahead of the general handler and sets `next` back to the same step, so the check is simply retried on the next tick.

A condition that never holds must not hang the test. I keep a `deadline` ten seconds ahead: it is set when `Run` starts and pushed forward whenever `next > step`, that is, whenever a step moves on. Past the deadline, a `TimeoutException` naming the step is recorded, unless an earlier error is already held, and `Run` does not retry that step again. Tests should pin down that a condition becoming true later lets the sequence proceed. They should also check that a condition that stays false yields that timeout rather than hanging. The new reminder tests rely on `Until` with `UI.Log()`.